The grid builder accepts a merge length when it is constructed, but that value has no effect. Lines, arcs and points are always checked and merged with a fixed tolerance of 50, whatever the caller passes. Anyone who sets a tighter or looser merge distance for their project gets the default behaviour without being told. The configured merge length should actually govern how grid segments and joints are merged.

Right now the curve path calls Hi_CreateYJKGrid.chkwg for straight segments and chkyh for arcs, and the point path calls chkjd. All three get a literal 50 as the tolerance. A comment beside the straight-segment call even admits that the MergeLen handed to the constructor is never used there. So m_MergeLen is stored and then ignored, and the constructor argument is a dead parameter. The fix is to pass m_MergeLen in all three places instead of 50. I could remove the constructor parameter and keep the constant, but callers already supply a value and expect it to matter. Wiring the field through is the honest fix, and it leaves the public shape alone.

Two edge cases matter. A caller that passes 50 should see no change. A caller that passes 0 or a negative number now reaches the native check functions, and I probably need to look at whether those functions tolerate that. I should also check whether any current caller passes something other than 50 and depends on the old behaviour. A test should build the grid twice with different merge lengths, feeding it two nearly coincident points or segments whose gap falls between the two tolerances. It should then confirm they merge only under the larger value. The same check should cover an arc case.